When the app runs under Mono, tabbing out of an edited cell in a grid column that uses HeaderAndDataAlignColumn can write that cell's old text into a different row later, once the column is entered again. This corrupts data without warning. Values must land only in the row where they were typed.

HeaderAndDataAlignColumn inherits its commit behaviour from its base column style. When the grid asks the column to commit, the base implementation takes whatever is in the column's TextBox and writes it to rowNum if the box is marked as edited. Under Mono, the Tab key that leaves a cell is still delivered to that cell's text box after the box has been hidden. The box takes it as a key press and marks itself edited. On the next visit to the column, on some other row, the grid commits, and the stale text goes into that row. The real fix would be in Mono's key routing, which I can't change. Clearing the edited flag on hide would depend on base internals. The most robust guard is at commit time: only the visible text box can hold a value the user actually typed.

So I override Commit to return True with no write while TextBox is not visible, and to defer to MyBase.Commit otherwise. Returning True tells the grid the commit succeeded, so navigation isn't blocked. On .NET, where the hidden box never gets the stray key, this should probably make no difference, but that needs a check. A test should edit a cell, Tab away, enter the column on another row, and confirm that row keeps its value while a real edit still saves. Separately, the list form needs to repaint the whole grid when selecting a saved row by id, because Mono only repaints the current and selected rows.